Tapping to watch an ad freezes the game while it waits for ads to get ready, and on platforms without ad support it hangs forever. Showing ads should never block play: when ads can't run or aren't ready, the request should return without showing anything.

Today AdsManager.ShowAds initializes Advertisement only when Advertisement.isSupported. It then spins in an empty do/while on the main thread until Advertisement.isInitialized and Advertisement.IsReady() are both true. If ads are unsupported, initialization never happens, so the loop never exits. Even when ads are supported, the frame stalls until the ad loads. I'm replacing the loop with a single check that returns early when either condition fails. I'm not retrying over later frames or using a coroutine. Skipping a single request is acceptable, and it keeps the analytics event from firing when no ad is shown. Callers such as ShowRegularAds probably just call it again later, but that still needs a look.

The existing menu test already checks that showCount rises by two after ShowAds. I'm extending it so the same manager runs with Advertisement.isSupported set to false. The test should confirm that the call returns and that showCount stays at shown + 2. It should also restore isSupported in a finally block so later tests aren't affected.